When the report refresh fails, for example because the database query throws or the returned table cannot be processed, the loading form stays on screen. The exception also escapes the click handler with no proper error message. The user is left with a stuck loading indicator and no idea what went wrong. The wanted behaviour is that a failed refresh reports the error through the application's usual error handling. In every case, success or failure, the loading form should go away so the user can correct the dates or selection and try again.

RefreshReport shows loadingForm and then builds a query string. If selectedCode or selectedName is empty it uses QUERY_BY_DATE. Otherwise it uses QUERY_BY_NODE with code, name and the two dates. In both cases the end date is pushed forward one day. The handler fetches the table through NHDBHelper.GetDataTable, adds a RowNo column numbered from 1, binds the table to exportGrid, and only at the very end hides loadingForm. That last call is the only place the form is hidden, so any exception on the way skips it.

Several things can throw: the query call itself, and the Columns.Add for RowNo if the returned table already has a column by that name. None of them is caught here, so the exception leaves the event handler and the loading form is never hidden. That is the whole problem: cleanup that only runs on the happy path, and no error reporting.

I plan to wrap everything after Show in try/catch/finally. The query building, fetch, numbering and binding go in the try. The catch passes the exception to DealException.Handle, which appears to be this form's error-reporting route. The finally hides loadingForm. Other refresh handlers elsewhere are being given the same shape, calling PublicObj.ShowError. I am keeping DealException.Handle here and will check that it accepts an Exception and shows something to the user. Calling Hide in both the catch and after the try would duplicate the cleanup, and a finally also covers any future early return. Catching only database exceptions would leave the column-add and binding failures uncovered, so I catch the general Exception at this UI boundary.

Edge cases: if the fetch fails, exportGrid keeps its previous DataSource because the assignment is never reached. That seems acceptable, since the user sees the error and the old data rather than a half-built table. If DealException.Handle itself shows a modal dialog, the loading form is still visible until the dialog closes, because finally runs after the catch. That ordering is fine but worth knowing. Whether the loading form should really sit behind the error dialog is a minor point I am leaving as is. The date handling, the one-day extension and the RowNo numbering stay exactly as they are, just moved inside the try.

A test should make NHDBHelper.GetDataTable throw and then assert three things: the loading form is hidden afterward, the error handler received the exception, and the handler did not propagate it. A second case should pin the success path: RowNo runs from 1 to the row count, the grid is bound to the new table, and the form is hidden.